The Windows contact importers still label phone numbers with the old contact-detail kinds: general or home numbers as "Phone" and business numbers as "Office". The Avalonia client and the shared contact model now speak in terms of Home, Work, Mobile and so on. Numbers imported on Windows from the directory, Google, vCard, CSV or Outlook should therefore come out as Home or Work. That way both clients classify the same contact identically, and the import code keeps building against the shared kinds as the old names are retired.

Every importer in this view model builds `PersonDetail` objects with a `ContactDetail` kind, a value and `PersonDetailType.Personal`. The directory (LDAP) path maps `telephoneNumber`, `homePhone` and `otherHomePhone` to `ContactDetail.Phone`, and `mobile` and `otherMobile` to `Mobile`. The Google path sends "home" and "main" numbers to `Phone` and "work" numbers to `Office`. The vCard path adds every phone number as `Phone`, and so does the CSV path for its phone columns. The Outlook path uses `Office` for both business numbers and `Phone` for home, home 2, other, primary, company main and TTY/TDD.

The Avalonia code already adds numbers as `ContactDetail.Home`, `Mobile`, `Work` and `Softphone`. Elsewhere in the Windows code, and in the shared model, related names are being consolidated: `PersonDetailType.Phone` and `Telephone` become `PhoneNumber`, and the `CallType` members are renamed. `Phone` and `Office` are the Windows-only outliers among contact kinds, and they are probably going away from the enum. If they stay in use, this file either stops compiling or keeps producing kinds that the other client does not recognise.

I'll translate one-for-one: every `Phone` becomes `Home` and every `Office` becomes `Work`. I won't rethink which bucket each source field belongs in. I considered routing `CompanyMainTelephoneNumber` or `TTYTDDTelephoneNumber` to `Work`, or giving "main" its own kind. That would change classification at the same time as renaming it, and would make any difference in imported data hard to attribute. These fields keep exactly the grouping they had before, and whether company-main numbers belong under Home can be a separate question. The Google "mobile" branch, the `Mobile` mappings and the fax handling after the Outlook telephone block stay as they are.

I'm deliberately leaving the third argument alone. These imports pass `PersonDetailType.Personal`, not one of the phone types being renamed elsewhere. The comments about primary detail depend on that value: in the Google branch, primary is set only when the first detail added is Personal, and in the vCard branch it applies only when the card has a phone collection. Switching the detail type here would quietly change which detail becomes primary. That belongs in a separate, deliberate change. The `otherTelephone` branch should get the same check as the rest, so that no `Phone` or `Office` reference is left anywhere in the file.

Beyond this file, anything that reads contact details back by kind needs a look: display templates, kind-to-icon or kind-to-label converters, exporters, and any persisted contacts stored with the old kinds. If saved data holds `Phone` or `Office` by name or numeric value, loading it may need a mapping. That depends on how the enum is serialised, which I still need to check.

A test should import a small fixture through each path and pin down the result. Directory `telephoneNumber` and `homePhone` should come out as Home, and `mobile` as Mobile. Google "home" and "main" should give Home, and "work" should give Work. vCard and CSV phones should give Home. Outlook business numbers should give Work, and home, other, primary, company main and TTY/TDD should give Home. Every one of these details should still carry `PersonDetailType.Personal`, and the detail marked primary should be the same one as before.